Relation properties on our entity classes declare a query direction whose names, ChildToParent and ParentToChild, read as a path between two tables. They do not say what the property hands back. Some declarations elsewhere in the model are mislabelled as a result, for example a single-entity property marked ParentToChild. I want every relation property on SadAcceptanceResponse to use the direction naming that describes what is queried: a single parent entity, or a collection of children. The declarations should then agree with the rest of the model and be easy to check at a glance.

SadAcceptanceResponse exposes two kinds of relation properties, each tagged with RelationProperty and a QueryDirection. The first kind returns one related entity: the eight currency properties (DeclarationCurrency through VatAdjustmentCurrency), EntryRoute, PreviousEntryRoute, IcsCode, Shed, StatusOfExportEntry, SadResponse, ReportType, InventoryReturnCode and WarehousingResponse. All of these currently say ChildToParent. The second kind returns a ReadOnlyEntityList: ItemResponses, AccountingRejections, ItemAmendments, and the two internal lists SadAcceptanceResponseTaxlineResponses and SadAcceptanceResponseAmendmentResponses. All of these say ParentToChild. In this file the old values happen to be applied consistently. The trouble is the vocabulary itself.

The old names describe a traversal, and that invites mistakes. In the Agent class, Badge returns a single entity yet was tagged ParentToChild. In AccountNote, UserCreatedBy and UserModifiedBy are single User properties that were also tagged ParentToChild. Those spots now use ParentQuery. The direction is meant to say what the property resolves to: a parent row fetched by the foreign key (ParentQuery), or a set of child rows (ChildQuery). Once the model uses ParentQuery and ChildQuery, the rule is simple to apply. A property typed as a single entity gets ParentQuery. A property typed as ReadOnlyEntityList gets ChildQuery. So in this file every ChildToParent becomes ParentQuery and every ParentToChild becomes ChildQuery, with no case that needs judgement.

I am only changing the direction argument. The relation name strings stay exactly as they are, including the numbered variants Currency_SadAcceptanceResponse_1 through _7 and EntryRoute_SadAcceptanceResponse_1 for PreviousEntryRoute. Those names probably key into the data-set relations named in the doc comments, and touching them would be a separate, riskier change. The getters, setters and XML comments also stay as they are. I considered switching to a constants class for relation names, since AccountNote once used RelationNames, but that file is moving back to string literals. Staying with literals here keeps this file in line.

The two internal collection properties need the same treatment as the public ones. The persistence layer probably reads the attribute through reflection regardless of accessibility, so leaving them on the old value would create an inconsistency that is easy to miss. I also have to check whether ChildToParent and ParentToChild still exist in the QueryDirection enum. If they are gone, anything still using them fails to compile, which at least makes leftovers visible. If they remain as aliases, leftovers would compile silently, and I would want to search the whole model for them.

Other entity classes are being converted alongside this one: CrmRole, Agent, AccountNote and more. This file is one piece of that sweep. It still needs a look whether any code outside the generated entities reads QueryDirection and branches on the old values. The relation-loading logic in the persistence library is the obvious candidate. Its handling has to match the new meanings, especially for properties like Agent.Badge whose label actually changes meaning rather than just its spelling.

A test should pin down the rule I am applying. It should reflect over the entity types, including non-public properties, and find every member carrying RelationProperty. It should then assert two things:

- Properties typed as ReadOnlyEntityList of something declare ChildQuery.
- Properties typed as a single entity declare ParentQuery.

Run against SadAcceptanceResponse, it should cover all twenty-two relation properties here, the two internal lists included. That would also catch any future mislabelling like the ones fixed in Agent and AccountNote.